The HMI mode enum has been renamed, and this tool file still compares against the old names HmiMode.Test and HmiMode.Monitor, so it no longer builds. The cursor behaviour and the port-to-link-tool switch must keep working under the new mode names.

The tool compares panelsync.hmiMode in two places. When hovering, an input function block in Test mode shows a Cross cursor over its whole area instead of only over its ports. On mouse down, only in Monitor mode does a press on a port activate the link tool named by CustomLinkToolName, forwarding the press. Elsewhere in the project HmiMode now uses Normal, Monitoring, Simulation, ExecuteOrder and Undefined, and WorkspaceType uses Pre, Post and Aux. So Test and Monitor no longer resolve and the file fails to compile.

I map Test to Simulation and Monitor to Monitoring. Link creation now treats Monitoring and Simulation as the debug modes, which probably supports that mapping, but it still needs a check against the enum's intent. The existing comments still say "Test mode" and "Monitor mode" and should match the new names. A test should confirm the whole-block Cross cursor on input blocks in Simulation. It should also confirm that a port press starts the link tool only in Monitoring.